The ControlBranches theory passes a boolean flag saying whether each control sample should come out as an error, yet every case sets that flag to True. The extra parameter adds noise and suggests a non-error path that is never tested. The test should state plainly that both control cases must produce an error result.

Right now ControlBranches takes a control name, green and yellow values, and an isError flag. It calls SetMeasure, runs Calculate, takes the first entry of ReagentResults for that control, passes it through Gmi, and compares IsError to the flag. Both InlineData rows, "Kminus" with NoCt and 30.0 and "Kplus" with 31.0 and 25.0, give True. So the flag never varies, and a reader may expect a success branch that isn't covered.

I'll drop the isError parameter and the fourth value from each InlineData row, and replace Assert.Equal with Assert.True on IsError. The assertion is just as strict for these rows and now shows what is actually being pinned down: each of these failing control readings is flagged as an error. If a passing-control case is wanted later, it fits better in a separate test with a clear name than brought back through a boolean column. Nothing outside this test should need to change, because the parameter is only used inside it.